The PowerPoint presentation writer checks a paragraph unit's default context for section metadata using a hardcoded "SectionId" string. The key should come from the same shared definition the presentation parser uses, so the writer and parser stay in agreement if the key ever changes.

Right now the writer returns false early unless `unit.DefaultContextContainsMetadata("SectionId")` is true. That literal duplicates a key that the parser side presumably writes into the context. If the two ever diverge, for example through a rename or a typo, the writer silently skips every paragraph unit and nothing fails loudly. The parser's presentation namespace probably already exposes the key as `PresentationConstants.SectionIdMetaKey`. I'll import `Garletor.FileTypeSupport.Filters.MicrosoftOffice.PowerPoint.Parser.Presentation` and reference that constant rather than define a second copy on the writer side, so there is exactly one definition.

This assumes the constant's value is exactly "SectionId". I still need to check that, because otherwise existing files would stop matching. Any other uses of the literal in this file or elsewhere in the writer deserve a look too. A test should round-trip a presentation: the parser sets the metadata, and the writer then finds the unit and does not return false at this check.